In the AR scene, the two side album panels (AlbumPanel_GLeft and AlbumPanel_GRight) appear as bare planes, so they never show the neighbouring tracks' album art. That art is what cues the user which song a skip or twist will reach. The panels should show it and refresh when the track changes.

The scene builder creates AlbumPanel_GLeft and AlbumPanel_GRight through the local Plane helper, which adds a MeshRenderer but assigns no material. The rotate component probably already exposes leftMaterial and rightMaterial and probably writes the neighbours' art into those materials' textures, but the panels never use them, so nothing reaches the screen. I will set each panel's sharedMaterial to rotate.leftMaterial and rotate.rightMaterial right where the panels are created. Using sharedMaterial rather than material matters: material would clone, and later texture updates on rotate's material would no longer show. I still need to check that rotate is in scope and already built at that point in the builder.

For testing, the headless dump prints sprites and colours but nothing about mesh renderers, so I will have it also print the mainTexture name. Then a test can dump AlbumPanel_GLeft before and after a skip and check that the texture changes, from summerhits-album0 to summerhits-album1.